The generated hook wrappers for RecycleAfter2dtkAnimation (the On and IL event accessors for OnEnable, Update and the constructor) wrap every argument to HookEndpointManager in explicit casts to MethodBase and Delegate. These casts add nothing: the reflection lookups already produce method objects and the event values are already delegates. They make long lines harder to read and compare across the many similar wrapper files. The accessors should pass these arguments uncast, with the same hooks attached and detached on the same methods as before, matching the style of the other hook wrappers.

Each event accessor in this file looks up its target by reflection and hands it to HookEndpointManager. In the On namespace, add calls Add and remove calls Remove, typed with hook_OnEnable, hook_Update or hook_ctor. In the IL namespace, add calls Modify and remove calls Unmodify, typed with the matching On delegate. Every call casts the lookup result to System.Reflection.MethodBase and the incoming value to System.Delegate. The null binder and null modifier arguments to GetMethod and GetConstructor are already passed uncast here.

Both casts are upcasts that the compiler would apply anyway. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is an instance of a specific delegate type, so it converts to Delegate implicitly. The casts therefore change nothing at runtime. They only lengthen lines that are already very long, and they hide the real differences between accessors: method name, hook type and which manager call is used. The same cleanup is underway in the sibling wrappers for SpatterOrange, SoftLandEffect and SetAngleToVelocity. In SoftLandEffect it also removes the (Binder)null and (ParameterModifier[])null casts. So this file should end up in the same shape.

I want to drop only the casts and keep everything else exactly as it is. That means the same binding flags (Instance, Public, NonPublic), the same empty Type array that selects the parameterless overload, GetConstructor for the ctor, and the same type arguments. I could also collapse the repeated lookups into shared fields or a helper. I'm not doing that here. It would change how and when reflection runs, and it would set this file apart from every other wrapper. The explanatory comments about hook stacking and about passing the same delegate instance to remove stay as they are, because the behaviour they describe does not change.

The main risk is overload resolution. With the casts, the argument types are fixed to MethodBase and Delegate. Without them, the compiler sees MethodInfo or ConstructorInfo and the concrete hook or Manipulator delegate type. If HookEndpointManager has another Add, Remove, Modify or Unmodify overload that accepts a more specific parameter type, the call could quietly bind to it instead. I still need to check those overloads in the referenced MonoMod assembly. My expectation is that each is a single generic method taking MethodBase and Delegate, in which case the binding is identical. A null result from GetMethod is passed through unchanged whether it is cast or not, so a missing target fails exactly as it did before.

Every On and IL wrapper file generated in this pattern probably needs the same treatment, so the style stays uniform. The files I haven't looked at yet are worth a search for leftover "(global::System.Reflection.MethodBase)" and "(global::System.Delegate)" casts, and their unqualified forms.

For testing, the project must compile with no new warnings or ambiguity errors. A behavioural test should subscribe an On.RecycleAfter2dtkAnimation.OnEnable handler, check that it runs and wraps orig, then unsubscribe that same delegate instance and check that it no longer runs. The Update and constructor hooks should get the same check. An IL manipulator on Update should be confirmed to apply and then to come off through Unmodify when given the same instance.